Several test classes that run the REST service against a private message bus each carry their own copy of the same setup. Each one picks two free ports, writes them into the shared services configuration file, starts a broker, starts the service, and afterwards puts the file back. The copies have drifted apart. For example, when the file did not exist beforehand, the admin session here leaves the test ports behind on dispose, but the licence test deletes the file. The bus setup should behave the same way in every test class and live in one place, so it stays consistent.

Today `AdminSession` does the whole bus dance inline. It reads the current configuration, or a fresh one with `MySQLServerPort = 3306`, and assigns two ports from its own `FreePort`, which binds a `TcpListener` to port 0 on loopback and reads the port back. It writes the result to the shared file and builds an `IHost` that registers `ServiceAdapter` as a hosted service along with a `TaskCompletionSource<bool>`. It starts that host, then starts `RestServiceHost` while the file still names the test ports. On dispose it stops the broker with a five-second timeout. It writes `_original` back only if the file existed before, so a machine that had no file ends up with one holding stale test ports.

The same block appears, with small differences, in `KnxTests`, `LicenceOverBusTests`, `SmartHomeDevicesTests` and probably others. `LicenceOverBusTests` restores the file straight after start in a `finally` and deletes it when there was none. `KnxTests` has its own private `WithBusPorts` helper and retries the REST start because other tests rewrite the file concurrently. The root problem is that each class owns the file-swapping logic, so each makes its own choice about restoring it and about the missing-file case.

I'll route all of them through one shared helper, `MessageBusTestHost` from the P018 test namespace. It exposes `Configuration` and `WithBusPorts(Func<T>, keep)` and is disposable. `Ports` becomes a pass-through to `_bus.Configuration`, so any test code that reads `Ports.ZeroMQSubPort` and the like keeps working. `FreePort`, `_broker`, `_original` and their usings (`System.Net.Sockets`, `Helpers`, `Service`, DI, Hosting) go away. I could instead copy `KnxTests`' private `WithBusPorts` into this class, but that would just add a fourth variant. The point is a single place where the restore rule lives.

The one real difference for this class is timing. `AdminSession` deliberately leaves the test ports in the file for the lifetime of its service and broker, which its old comment stated. `LicenceOverBusTests` restores the file right after start. So I pass `keep: true` when starting the REST host here, and I carry the comment over to the constructor so the intent stays visible. I still need to check that the helper, with `keep: true`, restores the original file, or deletes it when none existed, on `Dispose`. If it does, the missing-file leak this class had is fixed for free.

Dispose order matters. The client and host go first, then `_bus.Dispose()` stops the broker and handles the file, and only then is the database dropped. That matches the old order of stopping the broker before the SQL cleanup. The `Ports` consumers, and the other fixtures that read `Ports` or `_ports`, switch to `_bus.Configuration`. `LicenceOverBusTests` builds its `MessageBusAdapter` from `_bus.Configuration` ports, and `KnxTests` drops its local helper in favour of `_bus.WithBusPorts`, keeping its retry loop and `OnThisBus` check.

For tests, the existing suites are the main guard. The admin login via `InitializeLogin` must still succeed, and the bus-driven assertions must still see messages on the test ports. Beyond that, I'd want a check on the helper itself. After disposing a kept host, the shared file should equal its prior contents, or be absent if it was absent. A non-kept start should restore the file right after the start callback returns. Ports taken from `Configuration` should be the ones the broker actually listens on.